The reference tests stop short on two paths. The native menu test shows that categories and links are listed and that viewed content is marked. It never opens an interface from that menu, which is a link that puts another content database (unit.db) in place of the current one. Nothing checks that the new database's pages and menu then replace the old ones. Separately, a learning course with notes enabled should load the empty notes page into its notes frame, and no test covers that. Both paths should be pinned down so a regression shows up.

The native menu test sets EnableViewedContentTracking on and walks the menu's categories and links. It ends by checking which LinkIds are marked complete in ViewedContent. It never taps an interface link, so swapping content databases from the menu is not exercised. I'll extend that same test rather than start a new one, because the phone is already on the native menu with the default content. After the ViewedContent assertion I open the menu again and tap "Field unit", which should bring in unit.db. The LinkListPage for "Unit Handbook" should then appear with its "About this app" entry. When I reopen the menu, it should list "Unit Drills" and no longer offer "Browse". That pins down that the menu is rebuilt from the new database and not left over from the old one. The sample content has to carry that interface link and a unit.db with those names, and that still needs a look. I'm renaming the test to say it opens an interface.

For notes, I set up the content database first. I change AppType to LearningCourse and insert an EnableNotes bool setting with a fresh Guid as its SettingId. PhoneHost.Output has to be hooked before app.Start(), or the script lines are lost. Once MainInterfacePage shows, I take the file behind its `<web …>` line and assert it contains a frame with src="eDivo://LoadEmptyNotesPage".

The phone doesn't run the page's script or load frames itself. So I send that link the way the web view would request it, then let the phone settle with a 5000 ms allowance. The app should answer with a single [js] line calling loadNotesPage('…'). I'll use Assert.Single so a duplicate or a missing call both fail. I read the path out of that call, and the file it names must say "No notes found for current content". This tests what the app produces for the frame, not just that a link was accepted.

Neither test goes through the Xamarin.Forms flag. The native one relies on whatever Native(app, …) configures. The notes one leaves the shipped web interface in place, which is where the notes frame lives. Regex is used to lift the file paths, so the file needs the matching using directive if it doesn't already have one.